On the User Account Options page, turning on SID history migration with the old domain admin password filled in but the account name left blank should not be accepted. The wizard should stop on that page, show "You must enter an account name.", and write nothing to the config. A half-filled credential pair otherwise produces a config that cannot work.

With "checkBoxsIDHistory" checked, I need the page's validation on Next to require "textBoxOldDomainAdmin" whenever "textBoxOldDoaminPwd" holds a value. An empty account with a password should raise exactly one message, "You must enter an account name.", keep the wizard on the page and skip any config write. I am putting the check in the page's existing Next validation rather than only in the final save. That way the user is stopped at the field they left out, and the first problem they see is the one they can fix. The password field's spelling is odd, but it is the control's name, so the test has to use it as it is.

The end-to-end wizard test should answer Yes to the SID history warning, check the box, and fill in only the password. It clears the messages before pressing Next, so the joined messages must equal that single text. It then unchecks the box and carries on. The rest of the run must still finish: page index 7, "Your config file has been created.", and "corp.example.com" as the Domain. Separately, the navigation test now checks that toggling "checkBoxIsAzure" on and off leaves "JoinWorkgroup" enabled.